Saved memories, whether newly created or edited, are queued for indexing with kind and state codes taken by casting the public contract enums to integers. Those codes may not match what the indexing worker reads from index_items. If they differ, new and edited memories can sit unindexed or be treated as the wrong kind. Memory writes should record exactly the codes the indexing worker recognises, so the memories reach search.

When a memory is created, the code inserts an index_items row under the store's transcript source, with Kind set to (int)SearchItemKind.Memory and State set to (int)IndexItemState.Pending. When a memory is updated, it deletes the item's index_names and resets State to (int)IndexItemState.Pending. These integers come from contract-level enums, and the contract SearchItemKind is gaining alias members, so its numbering is not a reliable storage format. What counts is the value the indexing worker queries for. I'll take both values from IndexWorker: its memory-kind code and its pending state. Then the writer and the reader share one definition. Keeping the casts and hoping the enums line up is the fragile coupling that probably caused the mismatch. The file-transcript reset path has the same pending cast and needs the same switch. Other writers to index_items still need a look.

The return values stay CoverageState.Pending, and the SQL text is unchanged. Only the bound parameters and a using directive change. A test should create a memory and confirm the row's Kind and State equal the worker's memory-kind and pending codes. It should then update the memory and check that State resets to the worker's pending code with Reason cleared, and that the worker then picks the item up.